On the service order list, changing a filter (situation, date type, or the other filter) while a page is still loading can show the wrong rows. The request already in flight finishes and its rows, fetched under the old filter, appear in the list. The new filter's query is dropped because a load is already running. Choosing a date type also has no effect on what is fetched. The list should always match the filters currently selected, even when a user changes them quickly during a slow load, and the chosen date type should narrow the results.

Each filter setter in this view model sets Msg, resets start to 0, sets Carregando to true and calls CarregarMaisDados. CarregarMaisDados returns at once when IsBusy is set, so a filter change made during a fetch is lost. The pending ListaOSMobile call then completes and its rows are handled as if they belonged to the new filter. The SelectTipoData setter has a second problem: it stores the selection but never copies it into OrdemServico.filtro_data_atendimento. That field is the one passed to ListaOSMobile, so the date type choice never reaches the service.

Queuing the trigger or cancelling the SOAP call are the obvious alternatives. The call takes no cancellation argument in the form used here, and a queue would need its own state. A simpler approach is an integer that counts filter changes. Each of the three setters increments it. CarregarMaisDados copies it into a local just before the await and compares it afterwards. If the two differ, the page belongs to an earlier filter, so I drop its rows, call CarregaDados to query the current filter from its first page, and return. This puts the reload after the stale result instead of relying on the ignored trigger. I also extend the IsBusy comment to say that a filter change is picked up by CarregaDados. In SelectTipoData I copy id_tipo_data from the ComboTipoDatas selection into filtro_data_atendimento, using null if the value is not that type.

Some edge cases need checking. CarregaDados runs while this call still counts as in flight, so I need to confirm how it treats IsBusy and where IsBusy is cleared. It must actually fetch, not hit the same early return. Several filter changes during one fetch lead to a single reload, because only the final count matters. If the filter changes again during the reload, the same check catches it. The increment must come after start and Carregando are reset, and every filter setter must increment the counter, or stale pages will slip through.

A test should hold a ListaOSMobile call pending, change a filter, and then complete the call. It should check that none of those rows land in OrdemServicos and that a new first-page request is made with the new filter values. A separate test should confirm that picking a date type passes its id as filtro_data_atendimento.